The slide-show forms read the chooser form's fields `musicD` (the music folder) and `listB` (the picture list). Neither name says what it holds, so anyone maintaining the transition forms (Explosion, RightLeft, Reflection, Classic, Shapes and the others) has to look up what they mean. I want these fields to have descriptive names and every slide-show form to use them. Slide-show behaviour must not change: the same track lookup, the same music-paced interval, the same picture order and replay, and the same disposal of copies.

In this form, the constructor builds the media player URL from `frm.musicD` plus the selected list box entry. If nothing is selected, it falls back to the "Explosion" entry. It then takes a FileInfo on that URL and sets `timer2.Interval` to the file length divided by `frm1.listB.Count * 16`, with a floor of 1. The Load handler starts with `frm1.listB[0]`. The advance step increments `item` while it is below `listB.Count - 1`. It disposes `bmp` only when the list does not contain it, because the first picture belongs to the chooser. Then it copies the next entry into a new Bitmap. The problem is naming: `musicD` and `listB` say nothing about what they hold.

I'll rename them to `musicFolder` and `pictures` on the chooser forms and update every reader. I'm not adding accessors or passing the values in through constructors, even though the forms' use of `frm` and `frm1` suggests that option. That would change how each form is wired, and I only want clearer names. It has to be a plain rename so that the arithmetic, bounds, the `Contains` check and the fallback entries all stay exactly as they are. The interval expression in this file keeps its `* 16` divisor. The RightLeft form keeps its squared count with `* 3`. Doc comments that mention `listB[0]` need updating too.

Other slide forms, and the forms that declare these fields, must change at the same time or the build breaks. I still need to search the whole project for leftover `musicD` and `listB` references. A test should check that with one picture and with several, a show advances, stops or replays as before. It should also check that the first picture is never disposed and that the music-paced interval for a known file size and picture count is unchanged.